Three bugs need fixing. In Classic mode, a row answered correctly on one pass is never counted as missed on a later pass, even when it falls off the bottom unanswered. In multiplayer, the "Start" and final-score "GameOver" messages can be lost, and the opponent never learns the result. Title fonts also grow on small screens instead of shrinking: a 960 px screen gives 80 where it should give 20.

In ButtonAnswer.Update the miss check runs when the row's y drops below -5.9 while pBlock is still enabled. It disables the row and counts a miss only if answered is false. The comment says answered is cleared for the next pass, but a row answered on a pass is probably disabled already, so the check never runs for it and answered stays true. On the next pass an unanswered row then slips by. I'll reset answered whenever the row is disabled. The miss check needs an enabled row, so this can't hide a miss on the current pass. I still need to confirm that whatever re-enables the row does not set answered again afterwards. The test plays Classic at level 2, forces row 4's answer onto "Bg A1", answers rows 4 to 10 and then 1 to 3, and lets row 4 fall unanswered. It then expects score 10, game over, and row 4 below -5.9.

For multiplayer, MultiplayerStarted and the GameScene game-over path both send unreliably. GameOver is never resent once Util.isMultiplayer is cleared, so both messages should go out reliably. To make the existing test prove this, I'll add a stub switch that drops unreliable sends, turn it on in that test, and reset it in Fresh. In FontScale the ratio is inverted. It should be Screen.height / 1920, and the title test's expected size changes from 80 to 20.